MapPanelItem needs to follow two changes elsewhere in the project. MultiBuyService's GetCost now takes the customer count by reference, and the namespace cleanup is removing unused usings and the SoltaVex.Mentor and SoltaVex.UI namespaces this file imports. The panel should build again and behave as it does now. The buy, level-bubble and display paths must still use one cost/count result, so the price shown is the price charged and a zero count still disables the button.

MapPanelItem calls MultiBuyService.instance.GetCost(_business, true, out multiBuyCount) in three places. The buy tap plays the buy sound, gets cost and count, passes both to _business.AddCustomers and then calls UpdateDisplay. The built-business path shows _levelSpeechBubble. The display update uses a count of 0 to disable the button and blank both texts. GetCost is moving to a ref count parameter as part of this work, so each caller needs an assigned variable before the call. I will initialise multiBuyCount to 0 at all three sites and pass it by ref. I will not add a separate count query, because the comment in the display code depends on cost and count coming from the same call as UpgradeButtonTapped. The file also imports SoltaVex.Mentor and SoltaVex.UI. These look unused here and are going away in the wider cleanup, so I will drop them and keep SoltaVex.Services.Mentor.

The main edge case is whether GetCost reads the incoming value. If it treats the count as input, for example a requested amount, then starting at 0 could change the result. I still need to check that against the service. If GetCost returns without writing the count, 0 is a safe default: the button stays disabled and AddCustomers gets 0. Tests should check three things. The displayed cost and count equal what the buy tap charges. A count of 0 disables the button and blanks the texts. AddCustomers receives exactly the count and cost that GetCost returned.